In the annual waste report window (RSOOkno), users often press "Generate" more than once, for example after changing an option or simply by accident. The installation data in the report must not depend on how many times it is generated. The mass of waste processed at an installation for a given code and recovery method should be the same after the second generation as after the first. It must not be doubled, and the row must not be repeated. Totals that creep upward make the report wrong, and users would send incorrect figures without noticing. This behaviour needs a regression test.

Each time PrzyciskGeneruj is clicked, the window builds its report state. That includes the Instalacje list, where each installation holds its OdpadyPrzetworzone entries with KodOdpadu, Metoda and Masa. I still need to check whether that state is cleared before it is rebuilt or whether it accumulates. Either way, I want a test that drives the window exactly as a user would and fixes the expected result, so that any later refactor of the generation code cannot quietly start adding to the previous run's figures.

I am following the pattern of the neighbouring tests. I swap XpoDefault.Session and DataLayer for a fresh layer from NowaWarstwa and restore both in a finally block. Inside that I create a default DefinicjaOddzialu, a xKEO card for code 150101, and one xKPO_Odpady intake of 2000 with process R3, dated in the previous year. I think the report covers the prior year, but I should confirm that. The window runs through OnSta. I reach the private controls with Field: the report type set to index 2, decisions usage set to index 1, and Dzial2 checked. Then I click generate twice. I test through the UI rather than calling an internal method because the bug a user would hit lies in what happens across repeated clicks on the real form.

The assertion reads Instalacje[0] by reflection and uses Single to pick the entry matching 150101 and R3, then expects a Masa of 2m. The expected 2 comes from the 2000 input, probably a kg-to-Mg conversion that existing tests already rely on. Using Single catches a duplicated row, and the exact value catches masses that were summed twice, so one check covers both kinds of accumulation. If the test fails, the fix belongs in the generation routine, by resetting the installation collections before rebuilding.